When a package in the EA notes has no GUID, the fallback identifier comes from the whole notes string. That gives every GUID-less package from the same notes the same id. Each package should get its own stable id, repeatable across reruns on the same data.

Right now, when `stringProperties.Get("GUID")` is null or empty, `existingGuid` is built by `GuidGenerator.GetGuid` from `HASH_ALGORITHM_ID`, `packageString` and `modelRoot.Identifier`. `packageString` looks like the whole notes text, and `packageEntry` is the single entry being handled. So every GUID-less entry in one notes string hashes to the same value. Those ids then clash when handed to `ConversionObjectBuilder`. The fix is to hash `packageEntry` in place of `packageString` and to correct the comment. I keep the root identifier as the third input so that the same entry text under different roots still gives different ids, and the result stays repeatable.

One case remains: two entries with exactly the same text under the same root will still collide. Disambiguating them would need an index or position, which would make ids depend on order, so I leave that alone. A test should pin down three things: two different GUID-less entries in one notes string get different ids, a rerun gives the same ids, and an explicit GUID is still used as-is.